The spy header struct declares size constants for its fixed-length fields, but the marshalling attributes on id, machine, mversion and rfu still carry literal sizes. The two can silently drift apart, and a mismatch would corrupt the parsing of trace headers. The marshalled field sizes should come from the same definitions the rest of the code relies on, with the binary layout unchanged.

Right now the H1 region marshals id as a ByValTStr with SizeConst 4, machine and mversion as ByValTStr with SizeConst 32 each, and rfu as a ByValArray with SizeConst 9. The struct already defines RFU_SIZE as 9, and it probably defines ID_SIZE, MACHINE_SIZE and MVERSION_SIZE nearby too. So every length is written down twice. If someone edits a constant, for example because the firmware header grows, the attribute keeps the old number. Marshal would then read the wrong span of the buffer without any error. I want the attributes to reference the constants directly. That works because const int values are compile-time constants, so they are valid attribute arguments. This fits the wider cleanup that replaces magic numbers in the reader's switch statements with enums and named log indices.

For rfu the change cannot alter behaviour, since RFU_SIZE is 9. For the other three I still need to check that ID_SIZE is 4 and that MACHINE_SIZE and MVERSION_SIZE are 32. If any of them differs, this change would quietly shift the struct layout instead of only removing duplication. A test should check that Marshal.SizeOf of the header struct is unchanged. It should also parse a known header buffer and confirm that id, machine, mversion and rfu come out as before, including the id comparison against the Mp500 identifier.